Deleting a line from a manufacturing design's bill of materials in the editable view and then saving, or adding another line, fails. The code that copies the view back into the stored rows, and the code that works out the next sequence number, still visit the deleted row and try to read its columns, which a deleted row does not allow. Removing a BOM line should just work. Deleted lines should be neither re-saved nor counted toward the next sequence number. Also, a BOM line reloaded for update should set its item and stock unit the same way a normal assignment does.

Both loops over ManufacturingDesignBOMView.Rows run from 0 to Rows.Count and read columns such as "OA_ManufacturingDesignBOMID" and "SequenceNumber" on every row. A row the user deletes in the view stays in the Rows collection with RowState Deleted until changes are accepted. Reading its current values throws, so saving after a delete fails, and so does computing MaxSequenceNumber. Even if it did not throw, the save loop would treat the row as an existing line or a new one and keep it. The max calculation would also count a sequence number that no longer exists.

The smallest fix is to check RowState first in each loop and continue when it is Deleted. I prefer this to accepting changes on the view beforehand, because that would throw away the row states the rest of the code may rely on. I also prefer it to iterating a filtered copy, because the index-based loops use i against the same collection. How stored rows whose view counterpart was deleted get removed still needs a look. Skipping deleted rows here only stops them being re-added. It does not delete them by itself.

Separately, the reload path for update assigns _OA_ItemsID and _OA_StockUnitsID directly but uses properties for Quantity and Comment. I'll route the IDs through the OA_ItemsID and OA_StockUnitsID properties so any setter logic runs on load. That logic probably fills in dependent item or unit data, which I should confirm. Tests should delete a line in the view, save, and check that no exception occurs and the line is not stored again. They should also delete the highest-numbered line and check that the next sequence number ignores it.